When the time-based heart period runs out in the lobby, the lobby probably stays in time-based heart mode and never switches back to the normal heart display. The countdown reaching zero should reliably end the mode and redraw the regular heart layout once.

Right now the update code clears `LPCommon.instance.isTimeBaseHeartEnabled` and calls `SetHeart()` only when `time.TotalSeconds == 0`. That check sits in the path that formats the countdown into `_heartTime`, which is probably the branch for `remainingForHeart` above zero. In that branch an exact zero is unlikely: the value may step past zero between frames, and once it is at or below zero the `remainingForHeart <= 0` branch runs instead. So the reset can be missed, and the time-based flag and glow stay on.

I'll move the reset into the `remainingForHeart <= 0` branch, ahead of the existing `heartCount >= 5` full/not-full handling. I'll guard it on the flag still being true so `SetHeart()` runs once on the transition rather than on every frame while the timer sits at zero. A test should drive `remainingForHeart` from a positive value to a negative one without ever hitting exactly zero. It should then check that the flag is cleared and that `SetHeart()` runs only once.